When a member loads a product that is set to publish itself, the auto-publish time comes back in UTC rather than in the member's own time zone. A member in Athens who entered 18:30 should see 18:30 again when loading the product, not a shifted time.

In the product-loading path, once productID is positive, the code checks cntnt.is_auto_publish and runs a block that moves the product's dates from UTC into the user's time zone. That check runs against cntnt before the stored product is fetched. Probably cntnt is still an empty detail at that point, so the flag is false and the conversion is skipped. Only afterwards is cntnt reassigned from productRepo.GetProductDetail, and the existing comment notes that nothing set on the earlier instance survives that reassignment. So the date comes back exactly as stored, in UTC.

The fix is to fetch the stored product first and then let the existing conversion act on it. The alternative, copying the converted values onto the fetched object afterwards, would duplicate fields and be fragile. The later assignments of related_products and categories stay after the fetch, so they are unaffected. A test should save a product with is_auto_publish true and an auto_publish_date for an Europe/Athens login, load it as that member, and check that it returns the same wall-clock time.